Records read from an info-view list cannot serve as keys. Two records for the same row, obtained from separate reads of the list, are equal but hash differently, so a HashSet or Dictionary treats them as distinct entries. Records of the same row should hash alike so keyed collections count each row once.

InfoViewEntriesRecord.Equals compares Origin and Owner, but GetHashCode falls back to base.GetHashCode, which is probably identity-based. That breaks the Equals/GetHashCode contract. The list caches only the last index's record, so a second enumeration yields new record objects, and a HashSet then holds duplicates. I want the hash to come from the entry itself, the origin field, so equal records land in the same bucket. Mixing in Owner's hash is possible, but origin alone is enough for agreement with Equals.

Disposed records need care, since they no longer have an entry to compare or hash. I'll have GetHashCode return 0 when IsDisposed. Equals will return false if either side is disposed, so a dead record never matches a live one and never touches a missing origin. A test should build the list, concatenate two enumerations into a HashSet<object>, and check that the count equals the row count.